A finished login reports its result as a general server API status, and that status cannot say why a sign-in failed. Callers and tests need to tell a successful login apart from a wrong password or an unknown user. Then the UI and the error handling can react properly to each case.

Today `LoginDoneArgs` carries `m_status` as a `ServerAPIStatus`, and the constructor takes one too. That type describes the server API in general, not the sign-in server's reply. The sign-in protocol answers either "OK <token>" or "ERR <code>", and the codes after ERR are specific to logging in: a bad password, or a user that does not exist. I'd rather give login its own enum, `LoginStatus`, with LoggedInSuccess, PasswordError and UserNotExist. The enum names then match the server's ERR codes directly, so parsing the reply becomes a name lookup instead of mapping codes onto an unrelated status type.

So the field and the constructor parameter in `LoginDoneArgs` switch to `LoginStatus`. Every place that builds or reads `LoginDoneArgs` needs a look, and the new login assistant has to construct it with the parsed status. A test should check these cases:
- a good login yields `LoginStatus.LoggedInSuccess` together with the token;
- a wrong password comes back as an error whose server log shows "ERR PasswordError";
- an unreachable server is reported as an error rather than a status.